The Entity class does not yet know about a batch of characters and NPCs that other code now refers to by ID, such as Shackle, Hatkid, Kimiko and Soapmobile. It also has no way to refresh its animation on request. Callers therefore fail to compile. The fix should let the project build again while the overworld animation logic is still unfinished.

Right now the character ID enum inside Entity ends at Bero. Nothing can name Shackle, Swatter, ProjecTV, FrogKnight, the Fox variants, the Honvicharov pair, Mimic, Soapmobile and the others. Other code, probably room scenes and event scripts, uses these IDs and also calls an UpdateAnim method on Entity. The new Player skeleton and BattleUT skeleton hold member declarations only so that callers compile. Entity needs the same treatment. I append the new IDs after Bero rather than slotting them in elsewhere. That keeps the existing integer values stable, which matters if anything serializes or compares the IDs by number.

For UpdateAnim I add an empty public method with an optional immediate flag that defaults to false. It carries a SKELETON note, because the overworld helper (issue 6) owns the real behaviour. Guessing that behaviour now would clash with that work. A test should check two things. First, the earlier enum members keep their values. Second, the project builds with callers invoking UpdateAnim both with and without the argument.